The parameters collection in the automation layer no longer fits the interop interface it claims to implement. ValreVo.IADParameters now exposes Count and Enum as properties, but the class only offers get_Count() and get_Enum() methods, so .NET clients cannot read them as properties. The class also has no way to hand .NET callers a callable wrapper object the way other automation classes are being set up to. On top of that, its bare System.* references are fragile in this namespace. I want the class to satisfy the interface, give .NET callers a wrapper, and resolve System types unambiguously, with no change in behaviour.

Today the class exposes its collection through Java-style accessors, get_Count() and get_Enum(), plus a GetEnumerator that copies the session's automation wrappers for every element of getParameters() into an ArrayList snapshot. Item(vIndex) switches on the type code of the index: Int16 and Int32 are read through Marshal, a String is matched by name, and anything else raises a custom exception. None of this logic needs to change. What is missing is the property form of Count and Enum that ValreVo.IADParameters requires, and a .NET callable wrapper entry point.

For the interface members I plan to add explicit implementations, ValreVo.IADParameters.Count and ValreVo.IADParameters.Enum, each a getter that just returns get_Count() and get_Enum(). Making them explicit keeps the class's public surface as it is. Existing callers keep using the get_ methods, and the interface sees real properties. I don't want to rename get_Count to a property, because other Java-side code and the COM layer probably still call the method form, and that would need checking across the project. The same pattern is being applied to the interferences collection and to the saved view, so this keeps the automation classes consistent.

For the wrapper I add getNETCallableWrapper(), which lazily builds a RenvonixParameters_NCW around this and caches it in a private _ncw_obj field. Caching matters because callers may compare wrapper identity or attach state to it. Handing out a fresh object on every call would break that. The lazy null check has no locking, so two threads racing on the first call could each build one. That matches how the session's wrappers seem to be used from a single automation thread, but it is worth confirming. The RenvonixParameters_NCW type itself has to exist and take this class in its constructor. That still needs a look when I wire it up.

The System qualifications are the other half. Every System.Collections, System.Type, System.TypeCode, System.Runtime.InteropServices.Marshal and System.Exception reference becomes global::System.*. Inside com.renvonix.automation, something named System that is reachable through the namespace or its usings could probably shadow the real root namespace, and then these references bind wrongly or fail to compile. Rooting them with global:: removes that risk no matter what gets imported. It is a purely mechanical change and must not touch the catch blocks' behaviour. They still map failures through ExceptionMap, with -2147220969 for a bad name lookup and wrapped throwables elsewhere.

Other automation classes get the same treatment: the part features, the design planes, and the interferences collection with its own Count and Enum. So I should go through the rest of the namespace for leftover bare System references and for interfaces whose properties are still only backed by get_ methods.

A test should show that reading Count and Enum through an IADParameters reference returns the same values as get_Count() and get_Enum(). It should also show that getNETCallableWrapper() returns a non-null object and the very same instance on repeat calls. Finally, GetEnumerator and Item should behave as before: snapshot enumeration, Int16, Int32 and string indexing, and the custom exceptions for bad index types and unknown names.